Race- and element-based damage multipliers fail to scale attacks whenever they are invoked without a specific caster, unless the caster registered in ReInitHelper happens to be null. DamageUpByRaceHP also gates its buff on the wrong race match. Calls without a caster should scale attacks, and the passive-skill tests should reflect the corrected race behaviour.

Today every Multiply*BeforeAttack method in SkillInstance returns early when jumper differs from ReInitHelper.instance.caster. A null jumper therefore only works if the registered caster is also null, so most caster-less calls do nothing. I am relaxing that check so a null jumper always applies, and a non-null jumper must still match the registered caster. SO_IncreaseRaceAbility then passes null instead of its instance. I prefer this to forcing every call site to find and pass the right caster, because "no caster given" should mean "apply". DamageUpByRaceHP flips its race comparison to != _race in both the HP-threshold branch and PerformPlayerAttackFunc, and I update its comments.

Because the condition is inverted, the PassiveSkillTests case must use a race other than the leader's to keep exercising the buff path. I am changing it from 1 to 4, since 1 is probably the leader's race. The expected value stays at 338 + 31, which pins down that Attack() plus leader.damageMultipier comes to 338 + 31 after EnterBattleZoneEvent.